The Recycle Bin shows every kind of deleted transaction in one grid, but the Party and type columns come up empty. Deleted transfers, write-offs, sales, purchases, returns and purchase orders should each show a readable type and the counterparty's name, so users can tell entries apart.

Today DeletedInventoryTransferDto, like the other bin DTOs, has a Party property defaulting to an empty string, and its summary says that neither constructor sets it. There is also nothing that exposes the transaction kind as a plain string for a grid column to bind to. For a transfer, the constructor cannot know the destination location's name, so I'll fill Party in RecycleBinPage. The page already has cached repositories and can look up the name by ToLocationId. Sales, purchases and returns-in carry a name in their full constructors, so those DTOs can set Party themselves. I'll update the summary so it says the Recycle Bin sets Party.

For the type column I'll add a read-only TypeName that returns TypeInfo.ShortName. A grid column can bind to a plain property but not to a nested path. The BindingList<object> holds mixed DTO types, so binding by property name probably needs a custom list that resolves each column's DataPropertyName per item. A test should check that a transfer's TypeName matches its TypeInfo.ShortName. It should also check that Party takes the name for ToLocationId. A location ID that is missing from the cache would throw, and that case still needs a look.